The Android activities no longer build. They refer to the toolbar layout as Resource.Layout.Toolbar, but the generated resource is the lowercase `toolbar`. Some also pull in Brimeto.Ssi namespaces they no longer use. The build should succeed and the toolbar should still come up as before.

In EBubbleCalibrationActivity, OnCreate sets ToolbarResource to Resource.Layout.Toolbar before base.OnCreate. The field in the generated Resource class is probably named after the layout file, which is lowercase, so `Toolbar` does not resolve. The fix is to refer to `toolbar` instead. I'm not renaming the layout file to match the code, because that would touch resources and any other references to it. CorrectionSourceSettingsActivity has the same line and needs the same fix. ToolbarResource still has to be set before base.OnCreate, so that order stays the same.

The file also has a using for Brimeto.Ssi.DriverCommon.Constant. Nothing visible in the file appears to use it, so I'll drop it, and I should check that the project still compiles without it. Other files have similar unused usings to clean up. A test should confirm that the project builds and that the calibration activity opens with its toolbar.